The HealthInsuranceType model and its search class are missing their public properties. The SQL builders still use these values, including InsuranceTypeName_1 and SysDataSP, but nothing declares them, so the model can't hold or bind them. The other lookup-type models in ErpWeb.Services.Models need the same fix.

Right now the HealthInsuranceType class ends after a private static PrivateSqlFilter field. The HealthInsuranceType_Search class builds its SQL string from InsuranceTypeName_1 and calls Utils.valNull on it, but neither class declares any of the row or search properties. The code that uses those members probably fails to compile, and callers have nothing to bind the data to. I'll add auto-properties with the same shape the sibling lookup models use. The entity gets EntryID, InsuranceTypeName, IsDeleted, SysRowVersion as long, nullable CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, and a static SysDataSP. The search class gets nullable EntryID_1 and EntryID_2, InsuranceTypeName_1 and an instance SysDataSP.

Some of the siblings have backing fields, but here plain auto-properties are enough. The nullable types matter: EntryID_1 and EntryID_2 have to be int? so the search builder can leave a bound out when it is unset, just as InsuranceTypeName_1 == null already does. SysDataSP is static on the entity and an instance property on the search class, the same as in the BillDeliveryType and BillType models. I also need to check that no other partial of either class already declares these names, or they will clash. A test should build a HealthInsuranceType_Search with and without InsuranceTypeName_1 and check the SQL string it produces.